Programs using the API can wear and take off clothing, but they cannot change the order of pieces worn on the same clothing layer. With Bakes on Mesh that order decides which piece shows over which, and the window's layer order dialog already lets a person change it. The API should offer the same. A caller names a worn piece by "item" and says where it goes by "move": up, down, top, bottom, or a place counted from the top, where 1 is the top. The other pieces keep their order, and the reply says the new stacking.

Today the wear-related handlers in this file, such as TakeOff, all go through WearAsync with a WearAction. None of them can rearrange what is already worn on a layer. The only way a program could change the stacking is to take pieces off and put them back on in a chosen sequence. That is slow, it briefly bares the avatar, and it does not do what the layer order dialog does. So the missing piece is a handler that computes the new order and hands it to the session in one step.

I resolve the argument with InventoryAsync and EntryAt. If the entry is a folder rather than an InvItem, I refuse with a clear ApiError. The clothing layer type is in the low 8 bits of the item's Flags. From that type I read the worn pieces through WornLayers.Of, holding the lock on the model while I read. I reverse that list so index 0 is the top, which matches how the caller counts places. If the item is not in that list, it isn't worn on a layer, and I say so and point to the command that lists what is worn.

I parse "move" after trimming it and lowering its case. "up" and "down" shift the index by one, "top" and "bottom" go to the ends, and a number of 1 or more is a 1-based place. Anything else, including 0, a negative number or a word I don't know, gets an error that lists the accepted forms. I clamp the target into the list, so "up" on the top piece or a place past the end does not fail. If the clamped target equals the current place, I reply that the piece stays at place N of M and send nothing. Otherwise I remove the item and insert it at the target, so every other piece keeps its relative order. I pass the whole top-first list of ids, with the type, to the session's ReorderLayerAsync. I still need to confirm that method and its (ok, done) result in the session code.

Sending the full order, rather than a single move, keeps the session side simple and matches what the dialog produces. A reorder must not interleave with a wear on the same avatar, so I take the same AvatarHost.WearGate for the agent and release it in a finally block. The gate is taken only after validation, so bad arguments never wait on it. A false ok becomes an ApiError carrying the session's text. On success the reply joins the names with "over" in top-first order, appends the session's message, and gives the new 1-based "place".

In the same file, the social command table has to point at the handlers' current names: FriendRightsCmd for the friend rights command and doJoinGroupAsync for join_group. Those handlers probably carry those names in the files that define them now, and the table would not build otherwise. The new handler also needs an ApiCommand entry with required "item" and "move" parameters. It probably belongs with the wear commands, and I need to check which table that is.

Tests should pin the following. Each move word, and numeric places, lands the item where expected with the other pieces unchanged. "up" at the top and an oversized place clamp to the ends. A move to the current place returns the stays message and never calls the session. A place of 0, a non-number or an unknown word is refused. A folder and an unworn item each get their own error. The returned "place" is 1-based. A failed session result surfaces as an error, and the gate is released in every case.